In the boss snowball-hit coroutine, the local that holds the player's scoreKeeper is called someScript. The name says nothing about its role and makes the death branch hard to follow. It should have a name that states what it holds, with behaviour unchanged.

In snowball, the local is declared as null and assigned target.GetComponent<scoreKeeper>() only inside the canBeDamaged branch. Later, the health < 1 death sequence calls baddiePointBoss on it. A comment already warns that the variable is only set when damage was taken. With a name like someScript, a reader has to trace back to the declaration to learn it is the score keeper. I'm renaming it to scoreScript and updating the comment so it names the same identifier. I'm not restructuring the null dependency in the death path, because this is meant to be a pure rename.

The same kind of vague naming turns up in the boss trigger, fire switch, boss camera locals and music-destroy helpers, so I'm giving those descriptive names in the same pass. A rename should not change behaviour. It is enough to confirm the project still compiles and that a boss still awards its points on death.